When the combo box loses focus, its highlight is not always removed. In the editable styles the combo box stays in the highlight colour after focus leaves. The control should restore whichever background it coloured on focus, and a new instance should start in drop-down-list mode.

The GotFocus handler has two paths. In the else path it saves `this.BackColor`, the UserControl's colour, then paints `comboBox1` with `HighlightColor`. The other path probably highlights the UserControl itself when the style is `DropDownList`. LostFocus, though, always writes `_previousBgColor` back to `this.BackColor`. In the else path that leaves `comboBox1` highlighted. It also puts the UserControl's own colour back onto itself, which does nothing. The existing comment even admits that only the UserControl is restored.

To fix this, the else path should save `comboBox1.BackColor`, and LostFocus should branch on `_dropDownStyle == ComboBoxStyle.DropDownList` so it restores the same target that focus coloured. I prefer mirroring the branch in LostFocus over saving both colours or always resetting both, because then each path saves and restores one surface and nothing else. The field also starts at the enum's zero value, not `DropDownList`, before any property set. I'll initialise it to `DropDownList` so the focus branches have a defined starting mode. I still need to check that the `DropDownStyle` setter keeps the field and `comboBox1` in agreement. A test should focus and then unfocus the control in each style and check that both backgrounds return to their original colours.